Turning a reply's list of other players into user records happens in two places today. FrdMgr has a static helper that the friends list and the "near" tab use. The park's reply is parsed table by table inside ParkMgr.AddOtherPlayer. Every list of players should be parsed one way, in one place, so the park and the friends screens cannot drift apart.

Right now FrdMgr.ParseUsers is static. It walks the ArrayList, skips anything that is not a Hashtable, and calls UserMgr.i.ParseUserData(table, false) on each one. FrdListUI's near_list handler calls it as well. ParkAction takes a different route for cmd "2": it hands each raw item to ParkMgr.AddOtherPlayer as a Hashtable. AddOtherPlayer then parses it itself and has to guard against a null table. That is the same logic in two places, and it lives in FrdMgr, which does not own user records.

I'll move the helper onto UserMgr as an instance method next to ParseUserData, and repoint FrdMgr, FrdListUI and ParkAction to it. AddOtherPlayer will then take a UserData. Its null checks on the table and on the record can go, because the helper never yields null entries. It only adds parsed Hashtables, and a null list gives an empty list. A test should check that a null list gives an empty result, that non-Hashtable items are skipped, and that the park still ignores the player's own id and players already present.